The contact selector ignores the singleSelect argument in both constructors, so multi-select callers never get the Apply button. Its handler for the contacts result also updates the bound list on whichever thread the message is sent from. The selector should honour singleSelect and apply incoming contacts on the main thread, as UI updates require.

Both ContactSelector constructors set _singleSelect to true and throw away their singleSelect parameter. A caller asking for multi-select still gets single-select behaviour, and the Apply button is never added. The fix is to assign the parameter. The default is true, so existing callers that omit it keep today's behaviour. The ContactSelectorOptions overload still leaves _referencId and _referencType at their defaults. That is out of scope here, so I'll keep the comment saying so.

The SuccessfulRequestSelectorContactsResult subscription calls _vmSelectorContacts.PrepareContactsForDisplay on the sender's thread. Since the contacts arrive on the manager's thread, that means touching a bound collection off the UI thread. I'll wrap the call in Device.BeginInvokeOnMainThread. Marshalling at each subscriber is simpler than changing the managers to publish on the main thread. The same pattern goes into the message, recipient and resident handlers. Tests should check two things: that singleSelect=false yields the Apply button, and that contact updates reach the view model through the main-thread dispatcher.